Editing fact values in the tree view (both the regular value and the decimals attribute) updates the grid, but the package is not flagged as modified. Save stays unavailable and the edits can be lost. Tree edits should mark the package as changed so they get saved.

Right now, after the tree edit loop, both methods check `isSet`, and the one after `TreeSaveDecimal`'s loop is a bare `if (isSet)` (the other method's name isn't in view here). When at least one fact changed, each calls `CurrentTreeHypercube?.ReloadChildren()` to refresh the grid. Nothing sets `_data.Package.IsChanged`, though. Any save or close command whose CanExecute depends on that flag probably doesn't see the edit. The tree path seems to have been written only for display.

In both methods I'll set `_data.Package.IsChanged = true` under the same `isSet` guard. That way a no-op edit still doesn't dirty the package. I'll then call `NotifyCanExecuteChanged()` so the command states re-evaluate right away. I'm not going to mark the package dirty at the top of the method, since that would flag canceled or unchanged edits. The two places need the same treatment. A test should check three things: IsChanged becomes true and CanExecute is raised after a real edit, and IsChanged stays false when no fact changes.